On the stock-move screen, Confirm always shows "Data registration completed", even when the stock-procedure call for a row fails, for example because the database is unreachable or a quantity is not a number. The user believes the items were moved when some were not. Also, when the location and stock checks fail, their database connections are not closed. I want a failed row to stop the confirm with a "Error Database Connection" warning and keep the screen open, so the user knows to retry. I also want connections closed on both the success and failure paths of these database calls.

Today `btnConfirm_Click` loops over `lstTable` and calls `UpdateStockTracking` for each row. That method is `void`, and its catch block is empty. An exception from the connection, from `ExecuteNonQuery`, or from a quantity string that does not parse as a decimal is simply dropped. The loop carries on, and `WarningErr2` reports "Data registration completed" in green regardless. The caller has no way to learn that a row failed.

The connection handling has a similar gap. In `CheckLocationScan`, `CheckStockScan` and `UpdateStockTracking`, the `SqlConnection` is declared inside the try block, so the catch block cannot reach it. If anything throws after the connection opens, it stays open until it is collected. That is a problem on a handheld that scans repeatedly. In the two check methods, nothing closes the connection after `Fill` on the success path either, as far as I can tell. `UpdateStockTracking` does close it after `ExecuteNonQuery` and then sets it to null.

I'll make `UpdateStockTracking` return an int that follows the convention the check methods already use: 1 when the call ran and 3 on any exception. `btnConfirm_Click` then checks each result. On 3 it shows `WarningErr1` with "Error Database Connection ", puts focus back on `dataGrid1`, and returns before the completion message, so the screen stays open. The other forms that change alongside this one use the same warning text, which keeps the message consistent for users. A bool return would work too, but 1 and 3 match how this file already reports check failures.

For the connections, I'll move each `SqlConnection` declaration above the try and call `Close` in the catch. In the two check methods I'll also close right after `Fill`, since the data is already in the `DataSet` at that point. I could wrap the calls in `using` blocks instead, but the neighbouring forms are getting the same declare-before-try-and-close-in-catch pattern, so I'll stay consistent. Calling `Close` on a connection that never opened does nothing, so an early failure is fine. In `UpdateStockTracking`, the connection is nulled only after the last statement that can throw, so the catch block cannot see a null and needs no null check. I'll update the doc comments on both methods to describe the new outcomes.

There are edge cases. Rows processed before the failing one have already been moved, and nothing rolls them back, so after the warning the list still shows every row, including those already updated. Whether a retry of those rows is harmless depends on `sp_update_change_stock`, and that still needs a look. A bad quantity string now surfaces under the "database connection" wording, which the doc comment says plainly. The `tableList` reset in the check methods stays where it is.

A test should confirm four things. First, with the server unreachable, Confirm shows the connection warning, does not show the completion message, and leaves the screen open with focus on the grid. Second, a non-numeric quantity on one row stops the loop at that row. Third, a fully successful run still shows the green completion message and returns to the menu. Fourth, `CheckLocationScan` and `CheckStockScan` still return 3 on failure and leave no connection open on either path.